The test helpers can only take the local flight servers down completely. Nothing lets a test make them answer slowly, so there is no way to check what happens when a user cancels a search that is still running and its results arrive afterwards. That case needs a test.

Today WithoutServers reads the port from Servers.BaseUrl, saves the current Servers.Lines, and disposes Servers. It then runs the action and, in a finally block, starts a fresh LocalServers(port, 0) and restores the saved lines with KeepEarlier. That covers "servers down". A slow server fits the same save, dispose and restore pattern, because LocalServers already takes a pace argument. So I am adding WithSlowServers(pace, action): it starts a LocalServers on the same port at that pace for the length of the action, and disposes it in the finally block before the normal servers come back. WithoutServers then becomes WithSlowServers with a negative pace, meaning no server at all. This avoids copying the restore logic. The slow instance has to be disposed first, probably so the new one can bind the same port.

The new test searches BA117 with a pace of 500 and cancels the activity overlay through its frame. It then waits for the overlay to hide and for ResultsStack to fill. The test should pin down that no new errors appear on Phone.Loop.